Stepping back with Return from the frozen photo restarts the camera, but the live camera image does not come back: the frozen photo stays on screen and the flash button is gone. Retaking a photo also turns the torch off even when the user turned it on. Each capture leaks the previous texture, and shared screenshots are labelled as JPEG although they are PNG files. Going back should look like a proper retake, the torch should stay as the user set it, memory should not grow with every capture, and sharing should report the correct image type.

In the Return handling, case 1 only restores the camera button sprite and size and calls CameraDevice.Instance.Start(). photoPlanes[1] (the frozen image) stays enabled and photoPlanes[0] (the live feed) stays disabled, so the restarted camera is never visible. The flash button also stays hidden. The retake path already does this work, so case 1 should match it: swap the two planes and show flashButton only when SetFlashTorchMode accepts the request. A test should check that after tapping Return all the way back, the live BackgroundPlane CameraFrame plane is on screen.

The retake path calls SetFlashTorchMode(false), which turns the torch off even when the user had it on. I will pass isFlash there and in case 1, so the torch keeps the user's choice. The camera switch then has to set isFlash to false, because switching resets the torch to off. If it did not, isFlash would no longer match the real torch state, and a later retake would turn the torch back on without the user asking. I will leave the switch's own SetFlashTorchMode(false) call in place.

For the leak: each capture creates a new _photo and overwrites photo, and the old texture is never destroyed. I cannot simply destroy it, because the sticker step may still show that texture through photoElements.renders[1].mainTexture. So I destroy it only when it is not that texture. In the share code, screenTexture can be destroyed once EncodeToPNG has produced the bytes. Since those bytes are PNG, setType should be image/png, and the share test's expected output changes to match.